The timeline object that ChoreographyHub holds and hands out through GetTimeline() has the type name `si`. That name says nothing about what the class does, so the hub and its callers are hard to read. The type should get a name that describes its role as the command that changes effects, with behavior kept exactly as it is.

ChoreographyHub builds its timeline field from editorHost and effectSelector and exposes it through GetTimeline(). The type behind it is called `si`, which is unclear. Judging by its constructor arguments, it deals with changing the selected effect in the editor. Its sibling fields already use readable names like ChoreographyEditCommand and CueExecuteCommand, so I am renaming the type to ChangeEffectCommand to match that pattern. I am keeping the field and the GetTimeline() accessor names, because callers probably depend on them, and renaming them would widen the change for no gain.

The class declaration, its file, and every other reference to `si` across the project need the same rename, or the build breaks. I still need to check for reflection, serialization or string-based lookups on the old name. There is no behavior change, so the main check is that the project compiles. A test only needs to confirm that GetTimeline() returns a non-null ChangeEffectCommand.